RemoveRangeAndDo runs its callback on every item above the given one but then removes only that one item, leaving the items above it in the list. It should remove the item and everything above it. Separately, a key built in code should be able to call its action.

Right now RemoveRangeAndDo finds the index just past obj (temp) and passes each item from there to the end to doWithAbove. Then it calls list.Remove(obj), so only obj is removed. The name, and the callback that touches everything above, both suggest the whole tail should go. I'll replace the single Remove with RemoveRange starting at temp - 1 and running to the end of the list. I'll guard it with temp > 0, because temp is probably 0 when obj is missing. In that case every item counts as above, and nothing should be removed.

The test should pin down two cases. Removing c from a list of a, c and d touches only d and leaves just a. A following RemoveAndDo of a missing item touches a and leaves the list at a single element. I also want a check that a new AnimationKey(0.5f, "half") can run CallAction. Its constructor probably leaves the action unset, which still needs a look.